Three parts of the hacking console fall short. Under Mono, the console text is never moved to the temp log once it fills up, so it just keeps growing. Typing !run.self_check does nothing; only ?get.my_info runs the self check. Neither command fills in the system check results tab. Only the first of the eight port access keys opens a port window and logs the access; the other seven do nothing. All eight ports should behave like the first, both self-check commands should work, and the full console should be archived with a timestamp and cleared.

Today txtIO_TextChanged archives the console only when txtIO.TextLength equals txtIO.MaxLength. MaxLength is left at the TextBox default, so on Windows AppendText stops at that limit and the equality is reached. Under Mono, AppendText does not stop at MaxLength. A single large append can jump past the limit, the exact length is never hit, and the text is never moved to templog.thl. I will change the test to greater-than-or-equal. The clear that follows still fires TextChanged at length 0, which fails the test, so there is still no loop. I will also update the comment so it records the Mono behaviour as the reason for the looser comparison.

The command dispatcher calls SelfCheck only when txtSend.Text is exactly "?get.my_info", so "!run.self_check" falls through. The smallest fix is to accept either string in that same If. SelfCheck writes the report lines to txtIO one at a time and then writes the same text, built up again in a second expression, to the log file. It never touches txtSystemCheckResults. I will build the report string once, assign it to txtSystemCheckResults.Text, and reuse it for logWriter.WriteLine. That removes the duplicated text, so the tab and the log cannot drift apart. The per-line AppendText calls into txtIO stay as they are, so the console output keeps its current form.

For the ports, HackPort1 holds all the real work: it opens a new frmPort1, brings it to the front, appends the "accessed at", "Hacking Commenced At Port" and "Access To Port Granted" lines to txtLog, and writes the same lines to templog.thl. HackPort2 through HackPort8 have empty bodies. Copying that block seven times would work, but it would leave eight copies of one message to keep in step. Instead I will move the body into a HackPort routine that takes the port key and puts it into both messages. HackPort1 keeps its event-handler signature and still sets port1read after the call. The others each pass their own key. The keys have to match what LocalScan prints character for character, and the eighth key has a different shape from the rest, so I need to compare each one with LocalScan's output. I also need to check that the dispatcher really routes each "!access." key to the matching HackPortN. That routing is probably already in place, but the empty bodies would have hidden any mistake in it.

Some edge cases. Every port still opens a frmPort1 window. There is no separate form for each port, and this change does not add one. Only port 1 sets a read flag, because port1read is the only such flag I rely on here. Repeating a command still opens another window, as the existing comment says.

The tests need to cover all three fixes. The access test should become a theory over all eight port indices. For each one it should assert that a single frmPort1 is open and that all three log lines, with that port's key, appear both in txtLog and in the file after the Logger has had time to tick. A self-check test should send both command spellings after clearing the log file and txtSystemCheckResults. It should check that every report line, including the real user port line read back from txtIO, appears in the new console text, in the file and in the tab. The overflow test should append enough filler to pass MaxLength and then assert three things: txtIO ends up empty, the log holds a timestamp directly followed by "Preparing Data...", and the filler follows the "- System Ready -" line. That pins down the change from equality to greater-than-or-equal.